A challenge made directly in a test, without loading its scene, lacks what a real challenge scene gives it around the challenge. It has no canvas, raycaster or canvas group, no sound source, no camera on its 3D camera object, and no preprocessed objects with the companion. So when such a challenge finishes a level, its celebration can throw exceptions. The reading-aloud test cannot check that the celebration plays out cleanly. Tests should be able to give a hand-made challenge the same surroundings its scene would give it, so they can assert there are no exceptions through to the end.

Today the scene preparation sets up a challenge's surroundings inline, in the branch for scenes named "Challenge_" other than "Challenge_Explanation". It gets the Challenge from the first root and adds a RectTransform, Canvas, GraphicRaycaster and CanvasGroup to that root. It sets challenge.sounds to a new AudioSource. It adds a Camera to camera3D when camera3D exists and has no Camera yet. Last, it creates an "ObjectsPreprocessed" root holding an inactive "Companion" child, which a level's celebration borrows and gives back. None of this can be reached from outside that branch. A test that builds a DynamicChallenge by hand therefore gets none of it, and the celebration probably fails on the missing pieces.

I'll move this setup into a public static method on Scenes that takes the Challenge and returns the preprocessed root. The scene branch will add the returned root to its roots, so scene loading behaves as before. A test can call the same method on its hand-made challenge. I prefer this to copying the setup into the test, because then the test and the scene can't drift apart.

One edge case: a challenge made in code may already carry a RectTransform, and adding a second one would fail. So I'll add it only when it is missing, the same way the Camera is guarded. The other components are still added unconditionally, which is fine for a fresh object. The method works from challenge.gameObject rather than roots[0], which is the same object in the scene path. The tests should pin down that the reading test's celebration runs past Challenge.timeShowLevelCompleted with no exceptions except those from ChallengeDynamic.AudioCR. Those are expected, because no bundle holds the step's congratulation.